The SiM3L156-GM device model still registers its pin I/O modes with the older, vaguer mode names, "Analog" and "DigitalInput". The rest of the SiM3L1xx device models are moving to the descriptive names that say what each mode actually configures. This file needs the same treatment on all five port banks, so every model shows the same choices for the same firmware calls. Today the mode names do not line up across models. The mode that is selected by default, and the firmware call behind each mode, must stay exactly as they are.

In this model, each of the four standard port banks reached through crossbar0.PortBanks registers three IOMode entries, and so does the general-purpose portBank4. Analog maps to SI32_PBSTD_A_set_pins_analog, or SI32_PBGP_A_set_pins_analog on bank 4. DigitalInput maps to the set_pins_digital_input call and is the entry that carries true. DigitalPushPullOutput maps to set_pins_push_pull_output. This file already uses DigitalPushPullOutput for the output mode. The two other modes still use the short names.

The goal is one naming scheme for PinIOMode across the SiM3L1xx family. The sibling models are switching to AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput. The new names say what each mode actually does. The digital input call leaves the pin in an open-drain input state, and the analog call hands the pin to analog I/O. In SIM3L156_C_GQ and SIM3L166_C_GM the output mode is also still called PushPullOutput and needs renaming. Here it does not. If this file keeps Analog and DigitalInput, the same firmware call shows up under different labels depending on which package the user picked. If the enum members are being renamed at the same time, this file probably stops compiling as it stands.

I am only renaming the enum value in each registration. Everything else stays as it is: the property name "IOMode", the firmware function names, the flag that marks the default, and the trailing 0. I considered keeping the old members as aliases so that untouched models would still build. I am not doing that. Two names for one mode would leave the inconsistency in place, and code comparing against one name could miss the other. Changing every call site directly is mechanical, and the compiler will flag any site I miss. The file's own comment warns that the standard banks repeat the same set and usually have to be edited together. So I change all four standard banks and bank 4 in one pass rather than fixing one bank and leaving the rest mixed.

The default is the edge case that matters. Exactly one IOMode entry per bank must carry true, and it has to stay on the digital input entry, now called DigitalOpenDrainInput. If true moved to the analog or output entry, the default pin configuration the tool emits would silently change. Bank 4 needs checking separately because it uses the PBGP functions rather than PBSTD, and it has DriveStrength entries right after the IOMode block. Those DriveStrength entries are unaffected.

Beyond this file, every device model, and any code that switches on or compares PinIOMode values, needs the same rename. That includes view code, code generation and saved-project handling, and all of it probably still needs a look. One sibling file also drops its unused DataManager and ViewManager usings as part of the same cleanup. Projects that store the mode by its enum name may need a way to map old values. That is worth checking before release.

A test should load this model and check, for each of the five port banks, that there are exactly three IOMode entries. It should check that they use AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput, and that each maps to the same firmware function as before, with the PBGP variants on bank 4. It should also check that only the DigitalOpenDrainInput entry is marked as the default. A second check should confirm that no model in the family still registers IOMode under a name outside this set.